The ticket item list branches on the wrong item effect type and shows the wrong button label. Items that open the prize shop should be matched by their real effect type. When any are owned, the button should offer trading. That way the button and tap lead players to the prize shop consistently.

Right now TicketItemListData checks Master.EffectType against ItemEffectType.PurchaseSSRLimited in two places. In ChangeButton, a match keeps the button enabled. It gets the purchase label when CurrentItemNum is zero or less and the commitment label otherwise. In OnTap, a match loads the prize shop scene with RewardType.Item and the item's id. The enum and message names these branches rely on don't line up with what the behaviour means. The tap goes to a prize shop, so the effect type should be ItemEffectType.PrizeShop, and the owned-state label should be ButtonLabelTrade.

Both checks have to move to PrizeShop together. Otherwise the label and the tap disagree about which items are prize-shop tickets. Similar enum and MessageID renames are happening across the project, so other callers of the old names probably need a look too. The existing comment about "Limited SSR tickets" is now stale. A test should pin that a PrizeShop item with zero owned shows purchase, one with one or more shows trade, and tapping it navigates to the prize shop.